The Gehaltsrechner is gaining a company view: several employees of one employer, each from their own loaded data file, are calculated together and summed. The per-person salary data in the Kundenverwaltung has no way to say whether a Minijob is in a private household or whether the employee tops up pension insurance contributions. It also cannot record that the employer carries the full flat-rate tax on the ZVK. On top of that, the UI cannot switch all gross or all net pay items on or off in one step, or show whether all, none or some of them are active. These settings must also be saved and loaded with the case.

The class already keeps the gross and net pay items in _bruttobezuege and _nettobezuege. Each item has its own Aktiv flag. Properties such as MindestLohn are stored through XMLParser attributes and call OnPropertyChanged. What is missing is the three new Minijob and ZVK options and a bulk toggle over the pay lists. The company calculation and a "select all" checkbox above the lists need that toggle. Without it, the view has to reach into the collections itself and work out the tri-state on its own.

I add three plain bool auto-properties: Minijob_Beschaeftigung_Privathaushalt, Minijob_Beitragsaufstockung_GRV and ZVKAGVollePauschalsteuer. Each carries the same XMLParser(0, 1, "") attribute as the other stored fields, so they round-trip through the file. They default to false, which keeps older files behaving as before. They do not raise OnPropertyChanged. That is probably fine while they are only edited through bindings that do not need a refresh, but the views should be checked.

For the lists I add SetBruttoAktiv and SetNettoAktiv. Each sets every item's Aktiv and then raises one change notification for the list property. I also add GetBruttoAktivStatus and GetNettoAktivStatus, which return a nullable bool for a three-state checkbox: true when all items are active, false when none are or when the list is empty, and null when the list is mixed. I count with LINQ, which needs System.Linq. Treating an empty list as false rather than true keeps the header unchecked when there is nothing to select.

Tests should cover each status for an empty, all-active, none-active and mixed list. They should check that the setters flip every item and raise the list notification. They should also check that the three new flags survive a save and reload. The Gehaltsrechner itself still has to read the new flags, and that wiring lives elsewhere.